The register of attraction registration applications received through ЕПГУ, and those taken in person, does not build or work. Its row type now describes an application with a text ЕПГУ identifier, current status, service, operation and charges. The view model behind the register still treats that identifier as a number and refers to names that have since moved or no longer fit this module. Inspectors need the register's commands to work on real rows again. Those commands are opening the linked person or operation, converting an application, creating a payment document, deleting a manual application and redirecting one with a notification.

The view model in IS.GTNExpert.UI.EPGU.ViewModels casts SelectedItem.PguId to long every time it asks a DAO about the statement. It does this in GetPersonIdByEPGUStatementId when showing the person, in GetByEPGUStatementId on the attraction and deregistration operation DAOs, and in HasStatement, both before conversion and before deleting a manual statement. The row type EPGUAttractionStatementView now declares PguId as a String, because ЕПГУ identifiers are text, and the row DAO matches statuses on Object_Id against that string. A (long) cast on a string does not compile, and converting it to a number would be the wrong fix. So I pass PguId straight through, and the DAO lookups have to accept a string key. I still need to check each of those DAO methods for its parameter type and query.

The rest of the result handling stays as it is. HasOperation.Value still gates the person lookup. The returned personId is still cast to long before PersonViewDAO.GetById. The two service codes still pick the registration or deregistration form.

Manual applications need a closer look. A row with NotFromPortal set may have no PguId. The row DAO already filters out null PguIds before matching statuses, and its delete only clears statuses when PguId is non-empty. Before, the cast would not have compiled on such a row. Now HasStatement gets null, and I need to confirm it answers false for null instead of matching every operation without a statement. Otherwise a manual application could never be converted or deleted.

The payment branch casts person.Number and personRec.Number to decimal in three places: the duplicate-payment check GetEquelsPaymentByPersonNumber and the two payer objects. Number is probably a nullable decimal there. I write .Value instead. It behaves the same, since both throw when Number is empty, but it states plainly that a person without a number cannot reach this point. I keep that behaviour and do not invent a default number.

Some names also have to follow where things now live. The TypePaymentDocument.Statement value passed as the second parameter of the payment form is now referenced through Core.Data.Consts instead of Core.Data.Enum. The notification type constants used when an application is redirected to another inspectorate's inspectors are now referenced through Core.Data.Consts instead of Platform.Core.Data.Consts. The notification text with CustomPguId does not change. I also drop the PersonControlViewModel alias and the UI.Stealing.Helpers import, because this module has no need for them, and a reference to the stealing UI would tie the EPGU assembly to it. I have to make sure nothing left in the file relied on those two. The new WinForm and the row DAO come in separately and already expect the string key.

A test should load a row with a text PguId that has a linked operation. It should check that the person and operation lookups and HasStatement receive exactly that string. It should also check that a manual row without PguId can be deleted when no operation refers to it, and that the list reloads for the current period. For the payment path, the payer object and the duplicate check should carry the person's number unchanged, and the document type parameter should be the statement value. Redirecting should add one notification per inspector of the target inspectorate, with the application number in the text.